The P21Tester classes carry MarshalAs(UnmanagedType.U1) attributes on bool returns, parameters and property accessors, as though they crossed a native boundary. Nothing marshals these managed-only APIs, so the attributes are noise. They should go, leaving plain C# signatures that behave the same.

Right now CRuleInfo.IsExistLayerName and CRuleInfo.Load each carry a return-value MarshalAs(U1) attribute, written with the fully qualified System.Runtime.InteropServices name. The same pattern appears in CSxfInfo and CTestSxfInfo (CheckUserdefinitionString), in CTestP21Tester.Execute, and throughout CFigureInfo. In CFigureInfo it sits on the static Set*Mode parameters, on the IsLineType getter and setter, and on the Equals override. As far as I can tell these are ordinary managed methods on public classes, so the attribute has no effect unless something calls them through P/Invoke or COM. That is worth a quick search before I delete them everywhere.

I am removing the attributes outright rather than centralising or aliasing them. In CFigureInfo that leaves the System.Runtime.InteropServices using directive unused, so it goes as well. Signatures, names and bool semantics stay the same. A rebuild plus the existing tests that call Load, Execute, CheckUserdefinitionString and Equals should show no behavioural change.